Every option-code check in the client casts `App.Current` to `App` before reading `OptionCode`, for example `((App)App.Current).OptionCode`. The cast is noisy and repeated in dozens of places. I want the option code to be readable from `App.Current` directly, with no branch behaving any differently.

In this view, the DALRIVO check that picks between the DALRIVO-specific unit-price update paths and the standard `UpdateTankaJido` endpoint reads `((App)App.Current).OptionCode`. The same cast appears throughout the Model and View code: the DALRIVO attachment numbering, ICMOSAKI tax calculation, ESCBIZ workflow check, the lock-on activation handler and many more. The cast exists only because `Application.Current` is typed as the base class. Adding a helper method for the option code would still leave callers reaching through `App`.

I prefer to have `App.Current` itself yield the typed `App` instance. Every call site then becomes a plain member access. That typed accessor still needs a look in `App`. It must return the very same object that the cast returned, so comparisons against `ClientConstant.OPT_CODE` values give identical results. Since other files use the same pattern, I update them all together so no leftover casts remain. A test should pin down that each option still takes its branch, especially the two DALRIVO combinations of `IsTeiBuken_DALRIVO` and `MotoTeiKbn` versus the default endpoint.